Some local variable names in this code are misspelled. The PLU value read from a grid row is called `piu`, and a line read from the data file is called `lina`. Rename them to the correct words so the code reads clearly and is easier to search. Behaviour must stay exactly as it is.

In the loop over `daneTowarow` rows, the value from the `KOLUMNA_PLU` column is stored in a local named `piu`. It is then checked against `towarySkasowane` and for a leading tab before the row's foreground and selection colours are set to red. The name is plainly a typo for `plu`, the same abbreviation the column constant uses. Elsewhere, the line read by the file-loading loop is held in `lina`, a misspelling of the Polish `linia`. Neither name is wrong for the compiler, but both read as mistakes and make grepping harder.

I rename the locals only, keeping every use inside the same block in step. No condition, comparison or string changes, so the tab-prefix rule and the `#`/`$` parsing behave as before. I also leave the comments alone. A build will confirm no reference was missed. Existing behaviour tests, such as struck-out rows turning red and malformed lines raising `errorDataInLine`, should still pass unchanged.